Starting The Agency Heist does not go cleanly through its loading step. After the "Loading The Agency Heist" prompt appears, the follow-up stage seems to clash with other mission logic. The heist should wait out its load delay, hide the prompt and continue without triggering unrelated behaviour.

Right now, when the Agency heist starts, the code shows the LoadingPrompt, fires the GTA_ONLINE_STOP_SCORE music event, sets LOAD_TIMER to Game.GameTime + 5000 and moves MISSION_TRIGGER to 2. A later block waits for MISSION_TRIGGER == 2 and Game.GameTime > LOAD_TIMER, then hides the prompt if it is still active. The trouble is probably that 2 is a shared state value. If another branch of the mission dispatcher also keys on MISSION_TRIGGER == 2, that branch runs during the Agency load, or its own stage runs this hide-and-continue block.

The least invasive fix is to move this loading stage to its own number, 3, in both the assignment and the timer check so they stay paired. Turning the states into an enum would be cleaner, but that touches every use of MISSION_TRIGGER. I still need to check that 3 is not already used elsewhere, and that whatever runs after this block does not expect the previous value. A test should start the Agency heist and confirm three things. The prompt stays up for about five seconds, it then hides, and no other state-2 logic runs in between.